Several spots in the SmartDoor SQL and UI code carry redundant constructs. One is an insert method that maps a boolean comparison through a ternary back to true or false. Others are needless ToString calls, a stray double semicolon, and an unused counter. This noise makes the code harder to read. It should be tidied without changing behaviour.

The user insert method builds an INSERT INTO User statement, runs it through TGMTsqlite.GetInstance().ExecuteNonQuery, and returns `ret == 1 ? true : false`. The comparison already yields a bool, so the ternary only restates it. I'll return `ret == 1` directly. The result is unchanged: true exactly when one row is affected, false for zero, multiple, or any other return value. The SQL building and escaping stay exactly as they are. That code is not what this cleanup is about, so I leave it alone.

The same tidy-up pass covers sibling files. It drops `.ToString()` on TextBox.Text and on the literal "0", removes the `;;` in FormatUser, and deletes the `idx` counter that is incremented but never read. None of these alter results. A test only needs to confirm that a successful insert still returns true and a failed one false.